The audit log queries fail when the application runs on SQLite. Listing an organization's audit entries, or a single entry, and loading the details of an entry both throw at query translation. The cause is that each record's correlated user and master look-ups need an APPLY join, which SQLite does not support. These audit screens need to work on SQLite and return the same data they return today.

Today both audit methods build one IQueryable. The master query filters AuditLogMaster by KeyId and by auditLogId, where 0 means every entry. It then projects each row to an AuditLogEntity. That projection includes FullName, built from an Any check plus FirstOrDefault look-ups into UserMaster by ActionBy. The detail query filters AuditLogDetails by auditLogId and projects each row to an anonymous type with a FirstOrDefault on AuditLogMaster. Entity Framework turns these correlated FirstOrDefault subqueries into OUTER APPLY, and the SQLite provider cannot generate that.

My fix keeps the Where clause in SQL and puts AsEnumerable() before the Select. The projection then runs in memory, and each nested context query becomes its own small query per row. It is N+1, but audit lists are modest. The same approach is being used in the luminometer, test method and user files. I could rewrite the projections as explicit left joins, but that would change the shape of FullName and the master/user look-ups and risk subtle differences, such as duplicate rows from several matching users.

One edge case matters. In memory, FirstOrDefault(...).FirstName would throw on null, whereas in SQL it did not. FullName is guarded by the Any check, but the detail projection's later member accesses on the master and user results still need a look.

Tests should pin down three things: auditLogId 0 returning all entries for the organization, a specific id returning only that entry, and an empty FullName when ActionBy matches no user.